The test harness's scene table covers too little to run the town and world-map tests. The town lacks the objects its screens rely on: the resource bar's updater, the create-building confirm dialog, the object-handle canvas and social sync. Every building-tip panel starts visible, although in the game they start hidden. There is no world-map scene at all, so a test cannot go from the town to the map. Tests also cannot reach a particular one of several sibling objects that share a name. Tests need to be able to write a path such as "Parent/name[2]" to mean the third child called "name".

The harness builds each scene from the `Scenes` table. Every object has a path and a list of parts. A part is a component type name, a "Type.member=value" assignment, or one of the keyword entries "tag=", "position=" and "scale=". The town entry stops at `BuildingTipCanvas` and `AlertMessage`, and no "map" entry exists. So when the game loads the map, or touches the town's resource bar or building-confirm dialog, it finds nothing to work with. The new account and map job tests need both scenes to be complete enough for the real screens to run.

For the town, I am adding `MainCanvas/ResourceBar` with `UIMainUpdateDatas`. I am also adding `CreateBuildingConfirmCanvas`, `GameObjectHandle` and `SocialSync`, and keeping `AlertMessage` at the end of the town's list. The map scene gets a `SceneConfig` with `SceneConfig.type=Map`, plus `MapRoot` with `BigMap`. It also gets a tagged main camera with `MapCameraController` at position 0,60,-60, a UI camera, `UIMapCanvas` with `UIMap`, and its own `AlertMessage`. The new scene only needs to be registered in the table. Its place in the table becomes its build index, so the index the game's map loading uses probably needs a look to confirm it lines up.

The building-tip canvas is the awkward part. Its controller has many button panels as children, and in the game they all start inactive. One could deactivate them inside the component stand-in, or in each test. But this is scene data, so it belongs in the table. I am adding a "hide=a,b" part that looks up each named child with `transform.Find` and calls `SetActive(false)` on it. The list is long, so I am splitting the string literal over several lines. I need to make sure the pieces join without empty entries or stray spaces, because `Split(',')` does not trim. If a name is missing, `Find` returns null and the lookup throws. I prefer that loud failure to silently leaving a panel visible. The hide runs in part order, after the components listed before it. If a component's setup expects those panels active, that order might matter, so I am placing "hide=" last.

Today `Game.Find` walks the path one segment at a time. Among children with the same name it prefers the one that is active in the hierarchy. That works for "pick the visible one", but a test cannot choose a particular inactive sibling or the second of two active ones. I am adding an optional "[n]" suffix, matched with `^(.*)\[(\d+)\]$`. With a suffix, Find filters by the base name and skips n of them in hierarchy order, so the index is zero-based. Without a suffix, the old behaviour stays exactly as it is. An index past the end yields null, so that root is skipped and the search moves on to the next root. A real object whose name literally ends in "[digits]" would now be misread, but no such name appears in the table.

A few things need to change alongside this. The comments on `Scenes` and `Find` should describe the new syntax. The new map and account test classes depend on these entries, and so does the boot-path walk, which uses `Find` heavily.

Tests should pin down four things. After the town loads, each building-tip panel is inactive. The map scene loads with `UIMap` present. A path like "X/child[1]" returns the second same-named child, even when it is inactive, and an out-of-range index returns null. Plain paths still prefer the active sibling.